The least-squares helpers in this class (the normal-equation coefficient matrices, the inverse-based cofactor matrices, and the routine built on 法方程系数阵1) are buried under explicit casts between double[,] and Matrix. Almost every operand is wrapped as (Matrix)… or (double[,])…, so formulas like Aᵀ·P·A are hard to read and check against the math. I want these expressions to read close to their formulas, with casts only where they are truly needed. Results, null handling and the "法方程系数阵不可逆" message must stay exactly as they are.

Right now each method converts back and forth by hand. 法方程系数阵 computes Aᵀ·P·A by casting A to Matrix, transposing, casting again, multiplying by casts of P and A, then casting the product back to double[,]. The inverse calls do the same: they cast B or M to Matrix, call 任意矩阵求逆, cast the result to double[,] and test it against null. The W expressions and the K1 product in the third routine are built the same way. The math is simple, but it gets lost in the noise.

Most of these casts look redundant. The code never mixes the two types without a cast: every Matrix result goes through (double[,]) before it is assigned to double[,], and every double[,] goes through (Matrix) where a Matrix is expected. So Matrix has conversions both ways, possibly implicit ones, and MatrixTurn, 任意矩阵求逆 and 矩阵向量乘 probably take and return Matrix. If so, passing A, B, M or P directly works, and a Matrix result can go straight into a double[,] variable such as B_, N_ or B. I'll confirm the operator declarations before relying on this.

Some casts must stay. C# finds a user-defined operator only when one operand has the defining type. In the W expressions both A and N_ are double[,], so I keep (Matrix)A in front of the first product. From there the chain is typed as Matrix, and MatrixTurn(A) then joins in. Where a product starts with MatrixTurn(A), 矩阵向量乘(...), LQ or B_ multiplied by a Matrix, the left side is already Matrix or the other operand is, so no cast is needed. ((Matrix)A).Row also keeps its cast, because double[,] has no Row member. Eye(N) can be assigned to LQ without a cast if it returns double[,] or Matrix. I'm leaving the 1.0f literal in the loop that fills the diagonal as it is, because changing it is not part of this cleanup.

Behaviour should not change. An explicit cast to a type that only has an implicit operator calls that same operator, so the numbers and the null paths match. One thing I need to check is whether the Matrix-to-double[,] conversion returns null for a null Matrix rather than throwing. The N_ == null and B_ == null checks depend on a singular matrix giving null. That was true before and it stays true, because the same operator runs. I'll also make sure nothing now binds to a different overload, for example a double[,] version of MatrixTurn or 任意矩阵求逆 if one exists.

A test should run 法方程系数阵 and 法方程系数阵1 on a small hand-computed A and P, and check the three cofactor and inverse routines against known results before and after this change. It should also include one singular case, to confirm the message still appears and the null return is kept.